In Mission 15, taking the newspaper does not stop it: the newspaper image keeps sliding across the scene on its endless loop. Once the player has taken the newspaper, it should stay where it is, since an item already taken should not keep moving.

Mission15 builds two endless sequences in its setup. One moves m_newspaperImage's local X to 380 over 5 seconds, snaps it back to -380, and restarts forever. The other swaps the newspaper's sprites with 0.15-second pauses, also forever. Neither sequence has a target, so a kill by target cannot reach them, and they outlive the pickup. I will tag both with SetTarget(m_newspaperImage). Then the pickup path can stop them through the newspaper, with no need to keep Sequence fields around. The target is the Image, not its transform. So I still need to check that the pickup handler kills by that same Image object, and change it if it does not.

The test starts Mission15 and taps Btn_GetItem M15Newspaper. It records the paper's localPosition, waits 0.5 seconds, and asserts the position is unchanged. The existing ClockPop steps then carry on in the same run.